The index-based property setter appears to report failure even for the properties it actually updates: the value is stored, but the caller probably still gets false. Callers cannot tell a real write from a rejected one. Writing a writable property should report success, while read-only properties keep reporting failure.

In this switch on the property index, the writable cases (0, 6, 20, 24, 40, 46 and 85) assign `Value` to fields like `F_Alias`, `F_local_caption`, `F_menu_alias`, `F_Current_column`, `F_Alias_current_event`, `F_Answer` and `F_orig`, then `break`. Every other index listed returns false straight away. Whatever follows the switch is probably the same failure return, so a successful assignment ends up reporting the same result as a refused one. That is the bug.

I'll have each writable case return true right after its assignment, instead of changing what comes after the switch. The code after the switch probably also handles indices outside the listed cases, and those should still report failure. I still need to check that tail, and also check callers that may have worked around the constant false. A test should set each writable index and confirm it returns true and updates the field. It should also confirm that a read-only index such as 1 or 86, and an index outside the switch, return false and leave the fields unchanged.